When the launcher is shown at program start over a frame that has no document yet, choosing a command in it does not behave like the app-loading case: the launcher closes before that command's document exists. The command should create its document in that frame and close the launcher only afterwards. Also, when the launcher opens on its default command, that command should only display its page, not do what its button does.

Right now IsAppLoading is true only when OwnerFrameRef is set and that frame reports IsAppLoading. The deferred-close behaviour, where a launcher command makes its document and only then closes the launcher, probably keys off this property. So an initial show (IsInitShow) over an empty frame after the frame has finished loading loses that behaviour. The simplest fix is to OR IsInitShow into the getter. The alternative is to teach every caller about IsInitShow separately, but that scatters the same condition. One open question is whether IsInitShow ever gets cleared after the first command. It has a private setter, so I need to check where Show resets it. I'll update the doc comment to cover both cases.

Separately, Show runs DefaultCommandRef through ActorManager.Run with the bare command, which seems to execute it as if clicked. I'll wrap it in RunEventArgs with CommandType.None so the actor only selects its page. It's worth checking that actors treat CommandType.None as "no click". Tests should cover two cases. First, an init show over a document-less frame keeps the launcher open until the document is created. Second, a default-command show opens no document.